In the beastiary page refresh, the variables holding the page's index range are named backwards: rangeMax holds the first database index on the page and rangeMin holds the last. A comment has to warn readers about this. Anyone editing the paging logic can easily misread the bounds. The names should describe what they hold, so the code reads correctly without the warning.

Right now the refresh clears every monster button. It computes rangeMax as (currentIndexPage - 1) * buttonsPerPage and rangeMin as rangeMax + (buttonsPerPage - 1). It then loops from rangeMax up to rangeMin inclusive and fills monsterViewButtons[i - rangeMax] for every index still inside monsterRaceDatabase. The logic is fine, but the names say the opposite of what the values are. The only thing stopping someone from swapping them is a comment saying so.

I'll rename the pair to firstIndex and lastIndex and drop the "despite their names" sentence. I'll keep the explanation of the page formula and the example that page 2 covers 8..15. I'll leave the arithmetic, the inclusive bound, the button offset and the partial-last-page check as they are, so behaviour does not change. I considered keeping the old names and only swapping what they hold, but that would still mislead readers. Plain first/last names match how the loop uses them.

The names are local, so nothing else should need updating. The inventory space display has the same problem, with canAdd actually meaning the inventory is full, and probably deserves the same cleanup. A test should still show that page 1 and page 2 map to the right database entries and that a partly filled last page leaves the extra buttons blank.